The XML migration helpers return values typed as plain object. Every caller has to cast the parsed property, style or fill result back to the concrete type, and that is awkward and error-prone. Callers should be able to assign these results straight into model properties without explicit casts.

Right now parseXMLElement and parseXMLStyle return object?, and parseXMLFillArray returns object. parseXMLElement and parseXMLStyle each branch on a type string ("bool" and others) and produce differently typed values. Because the static return type is object, any caller that assigns the result to a bool, string, numeric or Fill-typed property needs a cast, or it won't compile. That clutters the migration code, and the type already sits in the string argument anyway.

I'll change the three return types to dynamic? and dynamic. The method bodies stay as they are, and conversion happens at the call site at runtime. Adding a cast at every call site would also work, but it's noisier. A generic parse<T> would need the type-string logic reworked, which is more than this needs.

The trade-off is that a mismatched type now fails at runtime with a binder exception instead of at compile time. A null returned into a non-nullable value type also throws. Call sites elsewhere can then drop their casts, and that still needs a look. Tests should check that bool, string and fill results assign cleanly to their model properties.